Several comments in this file describe fields by short codes such as a000, a025, a009, a002, a030b and a040, but the code beside them uses named fields like object_type, obj_flags, geom_changed and is_setup. A reader has to guess which code matches which field, and the comments are hard to check against the code they explain. Each comment should name the same field the code it describes actually reads or writes, with its meaning unchanged. No behaviour should change. The same mismatch exists in neighbouring files, so the naming should agree across the project.

The logic here reads named members. The multi-parent walk tests point_list.object_type == 10 to choose between WelvirioList and WelvirioDynArray. The XFORM resolution compares against screen_xform and the xform vector. The setup message branches on parent.obj_flags levels. The redisplay path saves and restores parent.geom_changed. obPartialResetLong tests obj_flags >= 3, and the reset routine tests is_setup and obj_flags >= 3. The comments above these lines still use codes like a000, a030b, a040, a025, a009 and a002, so they point at names that appear nowhere in the code they describe. The comments are correct in meaning, but they cannot be followed.

I want a plain one-to-one substitution inside the comments, and I want each replacement read off the statement directly below. In the multi-parent comment, a000 becomes object_type because the following line tests object_type == 10. In the XFORM comment, a030b and a040 become screen_xform and xform, taken from the ((WelvirioScreen)parent).screen_xform and ((WelvirioXformed)parent).xform expressions. For the setup levels, a025 becomes obj_flags, which the next condition checks. For the redisplay save and restore, and for the dyn-arrayed reset, a009 becomes geom_changed. For the early return, a002 becomes is_setup. I considered adding a glossary comment that maps each code to its field. That would keep two vocabularies alive and make every reader translate, so direct substitution is simpler.

I am not touching a018 in the HAS_MULTI_PARENT check, because the code really does read object_cs.a018. Renaming the field is a code change that reaches every reference, and it is outside this task. The same goes for any other code name that is still a real field. The marker names in capitals inside the comments (IS_XFORMED, IS_DYNARRAYED, HI_SETUP) stay as they are. I am also keeping the wording otherwise identical so the documented meaning doesn't drift: levels above 0, at 2 or more, and at 3 or more for obj_flags, and geom_changed being restored after the DI_SETUP send.

The same stale codes appear in other classes that share these fields: the container-size helper, obCreate, obCloneCheck, the attribute setters, the level-line and rounded constructors, and the viewport and button helpers. Those need the same treatment so the naming agrees throughout. Since only comments change, the behaviour to pin down is that nothing else moves. The build should produce identical logic, and existing tests should pass unchanged. A simple search for code names in comments that don't match a declared member would catch regressions in this wording.